When a guest opens the edit-name popup from settings and presses Confirm without typing anything, the name they already have should simply be kept. No rename request should go to the server, the popup should close, and renaming should remain available so they can still pick a real name later.

Right now, as far as I can tell, pressing _btnConfirm in PopupEditName with the field still holding the guest's default name does not behave like a no-op. It probably sends a rename request or gets stuck in validation, and the one-time rename option in PopupSetting may be used up without the name changing. I need to check how the field gets pre-filled and what the confirm handler compares against. The fix is to treat an unchanged name that fits the field as "keep current": close the popup, send nothing, and leave _btnModify active. I prefer this over disabling Confirm, because an unchanged name is a valid choice and the player should not hit a dead button.

The test pins down four things. First, game.Server.RequestCount does not change. Second, the popup canvas closes. Third, _btnModify stays active. Fourth, reopening the popup and confirming "Hero" still completes a real rename. I also need to confirm that the guest's default name really does fit the field's length limit, since the test assumes it.